On the carousel screen, tapping the "next page" control does not move to the next page. Choosing a branch can also leave the availability message hidden from an earlier choice, and going back to branch selection can leave the branch list hidden. Navigation and these panels should always match the current selection.

The next-page handler passes `this.CurrentPage` to `carouselPage.ScrollToAsync` with `ScrollToPosition.End`. That only scrolls the current page into view, so the carousel stays where it is. I look up the current page's index in `Children` and scroll to the following child. I guard the call so that nothing happens when the page isn't found or is already the last one, rather than throwing at the end. Clamping or wrapping around are other choices, but doing nothing is the least surprising. A test should check that tapping on page n moves to page n+1 and that tapping on the last page stays put.

In the branch handler, `Msg_InfoDisponibilidade_Grid` is only ever set hidden when `filialEscolhida.Msg` is null. So once it is hidden it never comes back for a branch that has a message. I assign the visibility from `Msg != null` directly. In the else path, which scrolls back to the start, `Filiais_Grid` is probably hidden by earlier code, so I make it visible there. I still need to check where it gets hidden.